In the row-painting code that works out the displayed receivable amount, the rounding adjustment lives in a local variable called `m2`. The name says nothing about what it holds, so anyone reading the return and negation logic has to trace it back to understand it. It should be given a descriptive name. Behaviour must stay exactly the same.

The block starts from `item.TotalReceivableAmonut` and computes a rounding ("maling") adjustment through `OrderUtils.Instance.CalculateMaling` with the single-rule settings. For a return with no original trade number, the adjustment is taken on the absolute amount and added as is. In every other case it is negated. The adjustment is then added to `amount` only when it is nonzero and the order has no CollectSign or PlusRowDiscount promotion. The value lives in `m2`, which is opaque. It sits next to comments explaining the sign handling, so a reader has to map those comments onto a meaningless name. I'll rename it to `malingAmount`, which matches the `CalculateMaling` vocabulary already in the code.

This is purely a rename of a local that is declared, assigned in both branches, tested against zero and added to `amount`, all inside this block. Every use has to change together. I'm leaving the odd spellings `TotalReceivableAmonut` and `malingSignleEnable` alone. The first is a member name, and the second is a settings key string, so changing either would alter lookups elsewhere. There is no new behaviour to test. The existing expectations for the return and non-return rounding signs, and for skipping rounding when those promotions are present, should still hold unchanged.